When an action item is saved, the full rebuild of integration scripts currently runs only when the rebuild-on-save setting is off. It is skipped when the setting is on, which is backwards. Save failures are also swallowed silently: the user gets no message, and the follow-up "saved" events still fire as if the save worked. The rebuild should follow the setting. A failed save should show the user a clear database error and should not be reported as successful.

In the save task, the code deletes BuiltScriptPath and updates the notification. It then calls ComplieOnBackgroundThreadWithoutBlocking only under `!RebuildOnSave`, and the comment above it describes that same inverted behaviour. The condition should read `RebuildOnSave`, and the comment needs to change with it so it says a full rebuild starts when the setting is true and the status line is just cleared when it is false. The catch block takes the exception message into s1 and then does nothing. Because of that, the ContinueWith continuation always runs and publishes LogicItemSavedEvent and ActionItemSavedEvent with DatabaseID.Value, even when the save failed.

In the catch, I'll close the notification for processID and publish a DisplayMessageEvent through the dispatcher, titled "Database Error", with "Error saving action item: " plus the message. Then I'll rethrow so the task faults. One worry is that the continuation is attached with plain ContinueWith and no continuation options. If so, it probably still runs on a faulted antecedent, so the saved events would still fire unless the continuation checks antecedent.IsFaulted or passes OnlyOnRanToCompletion. That needs a look before I claim the comment about "runs only after a successful save". Another point is that the rethrown exception may go unobserved. A test should check that the rebuild runs when RebuildOnSave is true and not when it is false, and that a failing save shows the error and publishes no saved events.